The security manager looks up saved users under the Baidu search engine, but it treats each match as a PhoenixUser. A stored Phoenix user is therefore probably not found by name, and new credentials may not reach it. Both places should work against Phoenix users.

Two places fetch users with GetAllUsers(SearchEngineType.Baidu). The first finds a stored user by name, ignoring case, and casts it with "as PhoenixUser". The second updates the password, UcID and session ID on every user with the same name. The other files in this change rename engine enum values, for example from PhoenixNest to Phoenix and from Baidu_Beidou to Beidou. So the Baidu lookup here is probably a leftover. Any non-Phoenix object it returns turns into null after the cast, so the Phoenix user is missed. I plan to pass SearchEngineType.Phoenix at both sites rather than loosen the cast. Keeping the cast keeps the PhoenixUser type guarantee.

When no Phoenix user matches, editorUser is still null and the existing fallback branch runs. The comment above still says Baidu users are checked first, so it needs a look. The second site's comment about syncing "across search engines" also needs a look, because that call now gathers only Phoenix users. Tests should check two things. A Phoenix user stored under a name with different casing must be found. A credential update must change that Phoenix user's password, UcID and session ID.